The motor `Init` method names its motor-type parameter `XStage`, even though the parameter holds a `MotorTypes` value (Cool Muscle or Faulhauber). This misleads readers and anyone calling with named arguments, because it suggests the parameter identifies a stage rather than a motor type. Rename the parameter so it plainly describes a motor type, and keep the XML doc comment in step with it.

`Init` takes a `MotorTypes` argument called `XStage`. It casts it to int to build `MotorProperties` at the top of the method and again in the Faulhauber branch, and it compares it against `MotorTypes.CoolMuscle` and `MotorTypes.Faulhauber` to choose the initialisation path. The summary still talks about "the selected type of xstage (0 = cool muscle) (1 = faulhauber)", but the value is really a motor type. It only happens that the port field is also named `xStagePort`. The name `XStage` makes it easy to confuse the parameter with the port or with a stage object. I'm renaming it to `MotorType`, which matches the enum and the `MotorProperties` constructor it feeds.

This is purely a rename. The default `operationalSpeed = 10`, the parameter order and all logic stay as they are. I'm leaving `xStagePort` and the summary text alone because this task only covers the parameter name. Every use inside the method has to switch to the new name, and so does the `<param name=...>` tag, or the compiler will warn about a stale doc reference. The catch is outside the method: any caller that passes this argument by name (`XStage:`) will stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. No behavioural test is needed. A successful build, and the existing Cool Muscle and Faulhauber init paths still taking the same branches, are enough to confirm it.